After the item-removal flow in UIMessage, the information panel is hidden and its open flag cleared by hand, duplicating what the normal close path does. The panel should close the same way as any other close, so hiding and flag state cannot drift apart.

Right now, after destroying the target object and saving, the method completes any running tween on panel_information with DOComplete, then deactivates transform_ui_information's game object and sets is_enabled_information to false itself. That is a hand-copied close sequence. If the real close routine ever does more, or does it differently, this spot silently falls behind. CloseMessage probably already hides the panel and lowers the flag together, but I still need to check that it does exactly that here.

I keep the DOComplete call ahead of the close. A grow tween still running would raise the open flag again after the hide, so it has to finish first. I also need to check that CloseMessage does not start a shrink tween or touch inventory state in a way that clashes with DecreaseCountInventory, which runs right after. A test should check that after removal the panel is inactive and is_enabled_information is false, including when removal happens mid-grow.